The delete routine that zeroes or reverses resource values on the BCR sheet is hard to read and risky to maintain because its variable names say the wrong thing. The array of period end dates is called a start-date array. The resource values are called a criticality range. The task details are called a planned range. The row and column loop counters are named as if they were "Add" rows. A marker cell is held in a variable called foo. Please rename these so each says what it holds, with no change at all to how the sheet is modified.

BCRDelete reads the period date row from ThisBCR.PEDateRange and stores it as performanceStartDate. The loop that follows treats those dates as period ends. It looks for the first column whose date is on or after dateThen, and later each column date is pushed to 23:59:59 before it is compared with the status date. So the name contradicts how the code uses the data. The per-area arrays have the same problem. CriticalityRange holds ResourceRange values, the numbers that get zeroed, summed and reversed. PlannedRange holds TaskDetailsRange values, from which only the percent-complete column is read. ObjectIndex walks the areas of the resource range.

The loop counters mislead even more. FirstAddRow is the row index within an area, and LastAddRow is the column index across the period columns. Both names suggest the code is dealing with rows marked "Add", which is the one kind of row this routine deliberately skips. The marker text is held in foo, AddTemp is only the discard target of two double.TryParse calls, and yearDelta is the percent-scaled reversal amount, not anything to do with years. Anyone trying to reason about the SZero and SequalsP branches has to translate every name in their head first.

I want a pure rename. The new names are periodEndDates, AreaIndex, ResourceValues, TaskDetails, RowIndex, ColumnIndex, marker, parsedValue and reversal. I am not restructuring the loops or pulling pieces into helpers. This routine writes the arrays back in bulk per area, and it depends on exact comparisons: > dateNow for zeroing, <= dateNow for AddPerfMonth, and < dateThen for moving the finish date. Keeping the control flow identical means any change in behaviour has to be a typo I can spot. The comments already describe intent well, so I leave them alone.

The edge cases are about not breaking anything during the rename. Every reference has to move together, including the write-back ThisBCR.ResourceRange.Areas[AreaIndex].Value2 = ResourceValues at the end of the area loop. Otherwise the zeroed values would never reach the sheet. The new names must not collide with existing locals in the method. StartingRow, rowRange, ColumnCount, LastIni and AddPerfMonth keep their names. parsedValue still has to be declared before the loops, because both TryParse calls use it as an out target. The 1-based indexing into the Value2 arrays stays untouched, as do the "Delete" and "DeleteImport" markers written into column 1.

The sibling routines that clear or set the "Import" markers probably use similarly opaque names, such as rngT, imp, obj and cOUNT. I am tidying those in the same pass so the marker-handling code reads consistently. BCRDelete itself has no external callers that see its locals, so nothing outside the method needs updating for these renames.

A test should pin down that the output is unchanged. Build a small sheet with periods before and after the status date and a row marked "Add". Run it with SZero and check that the resource values, column-A markers and finish dates match what the current code produces. Run it again with SequalsP and a percent complete of 0.4, and check that the reversal lands in the last past period with a value. Also check that the finish date only moves when the last cleared column falls before dateThen and the reversal is nonzero.